When a friend-added notification arrives, the lobby re-initialises the address book list directly, even if the address book isn't open. The lobby should not handle address book refresh logic itself. The address book should refresh only when it is actually visible, using the same rule the friend data already applies.

Right now UILobby looks up an AddrBookInfinityList under "Bg/AddrBookPanel/AddrBookList" during setup and keeps it in the addrBook field. EventAddFriendNotify then calls addrBook.InitFirstDataProvider with FriendDataMode's friendList every time, whether or not the panel is shown. That spreads address book knowledge into the lobby and duplicates what FriendDataMode.RefreshAddrBook already does. That method checks that AddrBookInfinityList.Instance exists and is activeInHierarchy before refreshing, but it is private.

I'll make RefreshAddrBook public and have the lobby's notify handler call it through FriendDataMode.GetInstance(). Then I can drop the addrBook field and its lookup. The handler still returns false, so event propagation is unchanged. I should check that nothing else in the lobby used addrBook. A test should confirm two things: a friend-added notify with the address book closed causes no refresh and no null access, and with it open the list shows the new friend.